On first run, when the user's OpenVPN config file is missing, the app seeds it from the bundled config/config.ovpn through an unclear helper call. It should plainly copy the bundled file and create the destination folder if needed. An unused Username property should also go.

Right now, when ovpnConfig does not exist, the code passes the bundled path (BaseDirectory/config/config.ovpn), the target path and InstanceHolder059.Instance2 to InstanceHolder059.esw. What that helper does is unclear from its name, so readers can't tell what seeding involves or whether it creates the parent directory. I'll call Directory.CreateDirectory on Path.GetDirectoryName(ovpnConfig) and then File.Copy from the bundled file. CreateDirectory does nothing if the folder already exists. File.Copy without overwrite is fine because the File.Exists check guards it. A race would throw, and the existing catch handles exceptions. The Username getter returning this.username goes too. I still need to check callers and whether the username field is used anywhere else.

Other call sites use similar holder helpers. I'll look at whether InstanceHolder059.esw has callers left after this. A test should run with the target file and its folder absent. It should check that the folder is created and the contents match the bundled config. With the file already present, it should confirm the file is left untouched.